The callback wrapper that every page passes to the CoreApp server-request methods has a misspelled name, "Reqesut" instead of "Request". The idx posting method has the same misspelling. The typo spreads into every page that requests the 连尾, 号码位置 or 组号条件名 data, which makes the code harder to search and read. The wanted result is a correctly spelled request API used the same way everywhere, with no change in behaviour.

This page fires up to three requests: GetLengReOpt, GetKeyNumbers, and GetAllNormNames, which carries the cached Ver or null. Each one bumps _requestCount, turns on ProgressIndicatorMain and wraps its Response handler in a PostReqesutCallBackInfo. The callbacks, the counting and the version check are fine. The only problem is the misspelled type name, which CoreApp also uses in PostIdxReqesut. A rename of the type is a compile-breaking change for every constructor call, so I fix the spelling in one pass everywhere and leave nothing behind.

I could keep the old name as an alias or a subclass so call sites don't have to move all at once. That would leave both spellings in the codebase indefinitely, which defeats the point, so I rename the type outright. I rename PostIdxReqesut to PostIdxRequest alongside it. Here, only the three `new PostReqesutCallBackInfo(...)` expressions change. The handlers, the oldver computation and the indicator logic stay as they are. The same substitution is needed in the sibling pages with near-identical request blocks, the page that requests play types, and the one that fires GetAllNormNames(null) and GetLengReOpt on load. Any remaining references to the old spellings still need a project-wide search. There are no behavioural tests to write. The check is that the solution builds with no leftover reference to either old name and that the pages still receive their callbacks.